The route item details screen has drifted from the shared code it depends on. The completion label and the synchronisation popup's title, message and button still take their text from per-screen properties on `App` rather than the shared localized resources the other screens use. The calls that open the arrival and group-arrival screens still use old argument names. The screen's reactive state (details, completion, menu, map position, alerts, sync and not-driving popups) should be wired up in one clear place, so that the screen builds against the current shared code and shows correctly localized text.

Right now the fragment fills `RouteDetailsCompletionText` and the three synchronisation popup views from `App.RouteDetailsCompletionLabel`, `App.RouteDetailsSyncPopupTitle`, `App.RouteDetailsSyncPopupMessage` and `App.RouteDetailsSyncPopupButton`. Those are screen-specific strings hung off the application object. The rest of the app is moving to `Courier.Resources.AppResources`. The password reset activity already reads `AppResources.UsernamePlaceholder` and `AppResources.ForgotPasswordText`. So I point these four views at `AvailableRouteStatusCompleted`, `SyncWarningTitle`, `SyncMessageText` and `SyncButtonText`. Reusing the existing "completed" route status wording for the completion label keeps the two screens consistent and avoids a near-duplicate string. I still need to confirm these keys exist in every resource language, and that nothing else reads the old `App` properties before they can go.

The navigation code in the arrival branch builds an `ArrivalArgs` with a named argument `IsGrouped`, and the group branch also calls `NavigateToArrival(args: ...)`. The shared navigation helpers probably now name these `grouped` and `arrivalArgs`, so named arguments are the failure point. They fail at compile time, not silently, which is the good case. I keep named arguments rather than switching to positional ones. The two boolean call sites differ in that flag and in their shared-element name, and the name keeps `true` and `false` readable. The shared-element transition names "ArrivalRoot" and "GroupArrivalRoot" stay as they are.

For the bindings I gather everything into one method that takes the activation's `CompositeDisposable`. It waits for `ViewModel.Parameters` to be non-null and takes only the first value before calling the existing `OnRouteItemParametersLoaded`, so details are set up once. It maps `Completed` and `Synchronizing` to `ViewStates.Visible` or `Gone`. It ignores a null `MenuViewModel`. It forwards `ShowNotDriving` to the popup handler. Every subscription hops to `RxApp.MainThreadScheduler` before touching views, and each is disposed with the activation. That way a re-activated fragment does not stack duplicate subscriptions. This also mirrors how the available-routes and route-finish screens are being rewired.

The map position needs both the view model's `Coordinates` and the device location. I combine them with `CombineLatest`. `CombineLatest` emits nothing until both sides have produced a value, and a device may have no fix yet. So I seed `_locationProcessor.Locations` with a null `DeviceLocation`. That lets the map show the stop's coordinates immediately, so the handler must accept a null location. The confirmation and stop-driving alerts are registered through `RegisterAlert` and `DisplayNotDrivingAlert`, tied to the same disposables. Those read `ViewModel` directly, so the method must only run once the view model is assigned.

Beyond this file, I need to call the new method from the fragment's activation block. I also need to check that the handlers it references exist with matching signatures: `OnCompletedChanged`, `OnMenuViewModelChanged`, `OnCoordinatesAndDeviceLocationChanged`, `OnSynchronizingChanged` and `OnShowNotDrivingPopupChanged`. Any older scattered subscriptions doing the same work have to go. Otherwise popups would toggle twice or alerts would register twice.

A test should check several things:
- The completion and sync popup texts equal the `AppResources` values.
- The parameters handler fires exactly once even if `Parameters` changes again.
- The map updates with coordinates before any device location arrives.
- Navigation passes `grouped` as false for a single arrival and true for a group arrival.
- Deactivating the fragment stops further view updates.